The static field on ButtonClick that tracks which mission is being played is named `abc`. When you read the level-completion code, that name says nothing about what the value means. LevelController's completion paths (CompleteMenu, CompleteRestart, Next) branch on it to decide which mission to mark cleared. I'd like the field to have a name that says it holds the current mission number, so this logic reads clearly. Saved data and game behaviour should not change.

CompleteMenu, CompleteRestart and Next in LevelController all start the Load coroutine and then check ButtonClick.abc. If it is 1, they set "MisiionCompleted" to 0 and "OneCleared" to 1. If it is 2, they set "MisiionCompleted" to 0 and "TwoCleared" to 1. Any other value saves nothing, as the comment in CompleteMenu says. The logic is fine. The trouble is only that `abc` hides its meaning. I'm renaming the static field on ButtonClick to `mission` and updating every reader. That means all three methods here, and the comment, which quotes the old name. Any other scripts that touch ButtonClick.abc still need a look so the project compiles. While I'm in ButtonNavigation, I'm also renaming the one-letter AdsManager local `A` to `ads`.

I'm deliberately leaving the PlayerPrefs key "abc" that ButtonNavigation writes untouched. It is a string key, so renaming it would orphan values already stored on players' devices. The misspelled "MisiionCompleted", "OneCleared" and "TwoCleared" keys stay as they are for the same reason. Fixing the spelling would silently reset saved progress.

Because the rename only affects a member, the compiler catches any reference I miss, so there is no hidden risk. A useful check is to set ButtonClick.mission to 1, then 2, then some other value, call each of the three methods, and confirm the same PlayerPrefs keys are written as before. In particular, values other than 1 and 2 should write none of those keys.